The forum search handler in the Workbench has a stray pair of braces right after the SOAP client is created. It reads like a `using` block, which suggests the client is disposed when the block ends. That is exactly what must not happen: the nearby comment says Mono aborts a call still under way when the client is closed, so the client is closed only in the completion callback. Please remove the misleading nesting so the code shows what it actually does. Search behaviour, status text and error reporting must stay exactly as they are.

Right now the search code declares `service` as null outside the try. Inside it, it writes `service = new ForumIngegrationSoapClient();` and opens a bare brace block straight after the semicolon. Everything else sits inside that block. It switches `tabLeft` to `pageSearchResults`, hooks `SearchCompleted`, sets "Searching..." and calls `SearchAsync` with the credentials, keywords, match type, fields, 0 and 1000, and `Keywords` as user state. The completion handler closes the sender first. After that it either loads the results into `ds.RawResults` and the grid, shows "No topics found." through `Invoke`, or logs the error and shows it.

A bare block after a statement is legal C#, and it changes nothing at run time. The trouble is its shape. It looks like a `using (...) { }` with the header removed, and the comment above it is there to explain why the client is not released on leaving a block. A reader who sees the brace block is likely to "restore" a `using` or add a `Close()` at its end. That would abort the call while the request is still in flight. The braces invite the very mistake the comment warns against.

My fix is to remove the extra braces and pull the body out one indentation level. Nothing is reordered, nothing is renamed, and no statement changes. I considered a larger tidy-up, such as moving the anonymous `SearchCompleted` delegate into a named method. That would make the diff noisy and change how `ds`, `this` and the user state are captured, all for a change that is meant to be purely about readability. Keeping the delegate inline and only flattening it keeps the review trivial.

I need to check that scoping still works once the block is gone. The block declared no locals of its own, so nothing new enters the try block's scope. Inside the delegate there are several variables called `del`. They sit in the no-results branch, in the inner catch and in the error branch, and each is in its own block, so they still don't clash. The inner `catch (Exception ex)` sits inside the lambda. The outer `catch (Exception ex)` is a sibling of the try and does not enclose it, so the two don't conflict. I should still look at what the outer catch, and any code after it, does with `service` when `SearchAsync` throws synchronously. That path is unchanged, but it is where closing on failure would belong.

Nothing else has to change for this. The comment stays where it is, and with the braces gone it now clearly describes the code below it. The other edits going in alongside this are comment corrections in unrelated files, and none of them depends on this.

There is no behaviour to pin down beyond what exists today, so a check should confirm it is identical. A search with hits should fill the grid and show "{n} matches found.". A search with no results should show the information box and "0 matches found.". A server error should be logged and shown in an error box. The client should be closed only from the completion handler, and never before `SearchAsync` returns. That last point matters most on Mono.